When the agent is asked to disconnect (or cancel, log out, shut down) just as a connection attempt finishes, the command can fail with an error instead of disconnecting. The user is left thinking they are still connected. Disconnect should always succeed and report "已断开连接。", even when the connect has only just ended.

In AgentHost, the handler for cancel, disconnect, logout and shutdown calls Cancel on connectCancel whenever it is non-null. Revoke does the same. A connect that ends disposes its CancellationTokenSource, and connectCancel can still point to that disposed source when a command arrives. Calling Cancel on it then throws ObjectDisposedException and the whole command fails. I could clear the field under a lock when the connect ends. That widens the race fix into the connect path, though. The simpler way is to copy connectCancel into a local, call Cancel on the local, and ignore ObjectDisposedException, since a disposed source means there is nothing left to cancel. Revoke needs the same guard.

For the test, I'll put an already-disposed source into connectCancel through reflection. Then I'll call the private Handle with "disconnect" and a null payload and check that the returned AgentState message is "已断开连接。". The host is built against an address nothing answers on, so the test reaches no real service.